The enemy tests carry their own private copies of helpers that other test classes need too: starting a game (optionally on hard), observing game events, listing a team's living entities, telling wave enemies apart from random map bosses, and reading the goal text. Each test class drifting its own version makes the suite harder to keep consistent. The tests also start separate long games that differ only in what they check afterwards, which makes the run slow. The shared helpers should live in the common test base. Tests that play the same game should share one run, with the same timing and the same assertions as before.

Right now EnemyTests defines its own StartGame, which clicks Start and SinglePlayerButton, optionally toggles ToggleHard on, and then clicks the mode and ChooseChief. It also has its own Observe wrapper around the event manager, a static Active(team) that filters a team's EntityList to active entities, and a GoalText() that digs the goal label out of the HUD. The wave-counting observer and the tower test's "sent" counter both repeat the same predicate: an enemy-team character whose TypeId does not end in "SummonTowerRush". The base GameTest now offers all of this. Its StartGame accepts a hard flag, and it also provides Observe, Active, an IsWaveEnemy predicate, TextOf and the Hud prefix. So the local copies should go, and the call sites should use the base versions. StartGame("Infinite", true) becomes the named hard: true.

One thing changes timing. The base StartGame ends with "wait 1", and the local one did not. Every test that goes through it now gets one extra second before its own waits. To keep each check landing at the same game time as before, I trim one second from the first wait after starting: 115 becomes 114, 300 becomes 299, 45 becomes 44, 30 becomes 29, and the VillageVsVillage "wait 2" becomes "wait 1". The TowerRush tests had an explicit "wait 1" right after starting just to let towers appear. That wait is now redundant, so I drop it, and Towers() and the "0/10" goal text are read straight away.

The two hard Infinite tests each start a full game and protect the town center. One checks wave growth at 300 s. The other checks the boss cap at 400 s. I fold them into one run. It checks the wave counts, the hard enemy cap and the 0.2-per-wave health and attack increases after 299 s (300 counting the start wait). Then it waits 100 more and checks the bosses, which puts that check at the same 400 s as the old test. Counting spawned bosses has to be registered at the start, alongside CountWaves, so that the "at least 30" check still sees every boss. The kill-and-respawn part then compares against that same counter.

The Peaceful creep tests get the same treatment. I heal-check first: damage the creep by 30, expect 9 or 10 heals in 10 s, and expect full health after 30 more. Then I kill that same creep and watch it respawn at its point. The order matters, because healing needs a live creep and the respawn check destroys it. The respawn observer must be registered only after the healing phase so it records only the respawn. The merged run lasts longer than either old test, about 40 s more before the kill. So I add Protect(IsTownCenter), probably so the village survives in case anything attacks it before the respawn is seen. A short comment noting that respawn time is drawn between 10 and 40 s explains why the test checks the point is still empty at 9.5 s.

Other test classes are moving to the same base helpers. That includes EconomyTests dropping its Hud, Resources, Interactable and hand-built tap string, and ModeTests using Hud. I should check that nothing still relies on the old StartGame signature without the trailing wait.

The merged tests should pin down the same things as before at the same game times: the wave sequences 1,2,3,4,5 and 1,2,3,4,6, the hard cap, the per-wave toughening, at least 30 bosses with 1 to 30 alive, a new boss after the cleared ones, the heal rate, full recovery, and a single respawn at the point's position.